Saving the adventure state picks the server or client facade only by whether the game is hosting. When the game has a server but no client, or is not flagged as hosting, this can dereference a missing object. The save should use whichever side actually exists.

Right now the serialize path picks the facade with `game.isHosting`. If it is true it goes to `game.server.Context`, and otherwise to `game.client.Context`. Later it checks `isHosting` again to decide whether to touch the server's `IBlackboard`. That condition says nothing about which objects are present. A game with a server but no client, for example a headless or local setup where the hosting flag isn't set, takes the client branch and fails on a null `client`. I'll compute one `useServer` value: the server must be non-null, and then either we are hosting or there is no client. I use it for both the facade choice and the later blackboard branch, so the two stay consistent.

Keeping `isHosting` in the condition means normal hosting behaves as it does now. It still picks the server whenever one exists and we are hosting. A case with neither server nor client still falls to the client branch and would still fail. That probably depends on the earlier early-return guard, which needs a look. Tests should cover three cases: a server-only game that is not hosting, which should use the server facade; a normal client; and a host.